The Twitter OAuth state in TwitterWrapper holds two static responses, TokenResponse and TokenResponse2, and nothing in their names says which is which. One is the request token obtained before the user sees the authorize page. The other is the access token obtained after the user enters the PIN. Code that stores tokens, builds the authenticate URL or sets the local tokens has to guess, and it is easy to pass the wrong one. These fields should have names that say what each one holds. The parameter misspelled "brower" on OpenAuthenticateSite should also read "browser". Behaviour must not change.

Today the WPF Twitter sharing class calls GetRequestToken with the app key, secret and the "oob" callback address and stores the result in TwitterWrapper.TokenResponse. Its token is appended to the authenticate address prefix and the browser navigates there. After the user supplies a PIN, SetTwitterToken passes TokenResponse.Token and the PIN to GetAccessToken and stores the result in TokenResponse2. From there the screen name is read, SetLocalTokens copies the access token and secret, and the authenticate flow saves them into the token file once the state is Connected. Both fields are plain OAuthTokenResponse, so the compiler cannot catch a mix-up. The only hint of meaning is the "2" suffix.

I will rename the fields to RequestTokenResponse and AccessTokenResponse, matching the OAuth step that fills each one. I considered wrapping them in a small state object or making them properties. That would still leave the flow as mutable statics and would widen the change. A straight rename keeps this refactor free of behaviour changes. The types, the null check before saving, and the order of calls all stay as they are.

Every reference has to move together. That means the field declarations and SetLocalTokens in TwitterWrapper, plus the three places in this class: the Connected check and token-file save, the authenticate URL construction, and SetTwitterToken. Any other reader of TokenResponse or TokenResponse2 elsewhere in the project still needs a search, because a missed one fails to compile. I will also correct "brower" to "browser" in the interface declaration of OpenAuthenticateSite and in the virtual base implementation. Since this is C#, parameter names matter to named-argument callers, so I will check for those.

Tests should pin down the data flow, not the names. GetAccessToken must receive the request token's Token, not the access token's. The token file must get AccessToken and AccessTokenSecret from the access response. SetLocalTokens must copy the same pair. Nothing should be saved when the access response is null.